On the stock transfer screen, running under Mono, tapping a row's Edit or Remove cell opens a text edit box over that cell, and that box takes the next tap. So Edit and Remove do not act when tapped. They should respond to a single tap, as they do on the handheld, where the grid never shows an edit box.

Right now frmStockTransfer builds m_tbItemList and binds it to gridView while it is still empty. Nothing controls the cell editor. Mono's DataGrid shows the TextBox of the column style over the current cell, so once a cell is current, the box covers colEdit or colRemove and swallows the tap meant for the button-like column. The handheld's grid has no such box, and these columns are never meant to be typed into. The simplest fix is to keep that editor hidden. I attach a VisibleChanged handler to colEdit.TextBox and colRemove.TextBox that sets Visible back to False whenever Mono shows it. I leave the other columns alone. I would rather not subclass the grid or make the columns read-only, because that probably would not stop Mono from placing the box.

The same problem exists in frmStocktake and frmStockAdjustment, and in frmPOReceive for its Select column, so they get the same handler. A test should tap the Edit and Remove cells, including the empty new-row position, type a key into the box, and then check that no item values change and that the next tap still works.